The carry-and-drop code for batteries, the closet hiding check and the enemy sound reactions are hard to read. Boolean checks compare against a throwaway local set to true instead of testing the flag directly. Temporaries have generic names like localMask and localReaction that say nothing about what they hold. Anyone touching the first-/third-person switching or the sound playback has to decode these first. Please tidy these spots so that each condition and value says what it means. Behaviour must stay exactly the same: the view switches, the overlap searches and the clip choices should not change.

In Battery, PutDownAction declares a local localFPSmode set to true. It then checks whether weaponController.motionInput.fpsMode equals it. If so, it records playerWasFPS and forces TPSMode for the put-down animation. EndAction, EndDropAction and EndInstallAction each repeat the same local and compare playerWasFPS against it before calling FPSMode. Comparing a value to a local that is always true is just the value itself, and the extra variable makes readers look for a second meaning that isn't there. The comment above the check already says it plainly: putting down forces third person, and the End* handlers restore first person only if it was on before. I want the code to read the same way.

The fix is to test fpsMode and playerWasFPS directly. That keeps the same truth table only if both are plain bools. A nullable bool compared to true behaves differently from using it as a condition, and the compiler would reject the direct form. So I need to confirm the field types. The compiler will tell me at once if either is not a plain bool. I could have kept a named constant instead, but a constant named after true adds nothing. The bare flag is clearer and matches the comment.

The other spots are names only. SearchDropZone builds 1 << (itemsLayer & 31) into localMask and passes it to OverlapSphere around the player with radius 0.6f. HideInCloset.EnemyToSeeYou builds the layer-13 mask the same way and searches 20 units around closetOwner. Renaming these to itemsMask and seerMask says which layer each selects without changing the shift, the & 31 guard, the centre or the radius. In AISoundManager, every reaction method stores a Random.Range index into localReaction. That name suggests a reaction rather than a position in a clip array. clipIndex fits better and is used consistently across ReactToSound, SearchReaction, HitSound, DieSound and MeleeHit.

I am deliberately leaving the control flow alone. The index is still drawn before the length check, the timer gates stay at the same thresholds (4 s for search lines, 1 s for hit sounds), and ReactToSound still resets its timer even when the array is empty. MeleeHit still indexes meleeHits with no length guard. Whether that needs a guard is a separate question, and changing it here would mix a behaviour change into a readability pass. The existing comments still describe the code accurately after the edit, so they stay.

Nothing outside these methods should need to change. The renamed identifiers are locals, and no field, signature or serialized member is touched. Unity inspector bindings and any callers of these public virtual methods should be unaffected. Subclasses that override these methods keep working, since the signatures don't move.

A test should confirm that behaviour is preserved. With fpsMode true, PutDownAction sets playerWasFPS and calls TPSMode. With fpsMode false, it does neither. Each End* handler calls FPSMode exactly when playerWasFPS is true. For the searches, a check that OverlapSphere receives the same mask value and radius as before is enough. For sounds, with a fixed random seed the same clip should be chosen for a given array before and after the change.